A 冲红 (reversal) amend on an out-store form currently lowers stock again when it should return the reversed quantity to it. The room warning counts also drift: they are updated only for the form's single header room, and when several lines share a product, only the first line's quantity counts. Separately, a 报废 amend fails with an unhandled error when a line has no sku id. Reversals should put stock back, warning counts should follow each line's own room and include every line, and 报废 lines without a sku id should still find their sku.

In inStoreAsync each matched line's sku has `sku.Num -= item.BiasNum` applied, and the method refuses to go below zero. For a 冲红 on an out-store form this is backwards. If 2 and 3 units went out and I reverse 1 and 2, the skus should rise. Today they fall again, from 3 and 17 to 2 and 15. The fix is to add BiasNum back to the sku. The below-zero guard still matters, because a negative BiasNum can still take stock under zero. With 3 on hand and a BiasNum of -4, the result is -1, and the request is refused with "Sku库存单元数量不足". I am updating the example in the comment and the ledger comment ("reduction" becomes "reversal") so they match the new direction.

The warning update has two faults, and both are in inStoreAsync and outStoreAsync alike. First, it filters on `entity.RoomId`. The matching loop overwrites that value for every matched item, so it ends up as the room of the last matched line. A form whose lines span rooms therefore changes warnings in one room only. Second, each warning row takes `FirstOrDefault` on product, so several lines for the same product contribute only the first line's BiasNum. The sku updates, by contrast, run per line. The warnings fall out of step with the skus whenever a form has more than one room or repeats a product.

I could make entity.RoomId meaningful by forcing a single room per form. That would change what users may enter, though, and the skus are already handled per line. It is simpler to key the warnings the same way. I will collect the item room ids, filter warnings on `roomIds.Contains(x.RoomId)` together with the product ids, and add to each warning the sum of BiasNum over the items whose product and room both match. Summing also removes the null-item risk of FirstOrDefault, since an empty match simply sums to zero. I am leaving the header-room assignment in place, because the amend's RoomId is still reported on the form, and I am only rewording its comment. The warning query is still enumerated inside the loop and then passed to UpdateManyAsync. I am relying on the tracking behaviour the existing comment describes rather than changing it here.

In outStoreAsync, `item.ProductSkuId.Value` throws InvalidOperationException when no sku id is given. That is an unfriendly crash rather than a message the user can act on. inStoreAsync already locates a sku without an id by product, room, shelf and production date. I will do the same when ProductSkuId is missing and keep the existing "不存在该库存记录" error when nothing is found. One wrinkle is that this message interpolates ProductSkuId, which will be empty in the fallback case. It is still a readable user error, so I accept that for now.

A duplicate room id in roomIds is harmless inside Contains. Lines whose room was never filled in from a form line probably match no warning, and their behaviour should be checked rather than assumed. A warning row with no matching item can still occur, because the query restricts products and rooms separately rather than as pairs.

The amend test has to change with the behaviour. The refusal case now uses a BiasNum of -4 to drive stock below zero, and the successful amend with BiasNums 1 and 2 should leave skus at 4 and 19. The room's warning CurrentNum values should match at 4 and 19. It is also worth pinning down a 报废 line that has no sku id and a form whose lines span two rooms, so each room's warning changes by its own lines' sum.